Two tests in RuleTests set up a single bot the same way. Each fetches all the cars, parks two bots well ahead in lane 4, and places the first bot at a chosen lane and z. Those five lines are copied in both tests. I want this setup in one shared place, so each test says what it needs in one line and the two can't drift apart.

CarController_HitDamagesBoth_ScoreRisesByDamage repeats the same setup as the later test that puts a bot in lane 4 at z 30 with zero health. Both call Cars(), park bots[1] at lane 4, z 60 and bots[2] at lane 4, z 90, then Place bots[0]. Only the lane and z given to Place differ: the player's current lane at 3 in the first test, lane 4 at 30 in the second. The natural cut is a static helper next to the existing Park helper. It takes the lane and z, does the parking and placing, and returns bots[0]. I'll keep the order: park the two bystanders first, then place the subject bot, so nothing changes in what either test does.

I am not folding in the health or speed assignments. They differ between the tests and are the real subject of each one. Cars() probably needs the race already started, and both tests call Race() first, so the helper is only used after that. The tests should pass unchanged. If they still pass with the same outcomes, that shows the helper kept the setup as it was.